The media database server class still takes and stores its language as a clsISOLang object. The new media compose dialog and the installed-collection scan now describe languages with the known-collections language enum. The server needs to accept that same language value so the dialog can open a database for the language the user picks and find its V6 collection files.

Today clsZMedCollServer keeps mISOLang as a clsISOLang. It builds the file search pattern in the collection folder from clsMediaCollInfo.FileNameBitOfMedType and FileNameBitOfLang, then adds the V6 suffix. The new frmMediaCompose.cmdStart_Click gets a clsMediaCollKnown.menuLang from cboLang through LangOfCboCaption, and Compose passes it straight into the constructor. clsInstallInfo also parses known collection names with clsMediaCollKnown.FileNameBitOfMedType and FileNameBitOfLang. Converting menuLang to clsISOLang at the call site would only put back a type that nothing upstream uses anymore. So I change the field and the constructor parameter to menuLang, and I take both file-name bits from clsMediaCollKnown. That way the pattern in SecureGetFiles comes from the same helpers that name and parse the files elsewhere.

One edge case is menuLang.None, which the dialog's combo can start on. That language's bit may not match any file. Compose probably still returns 0 when MedCollCount is 0, but I should check this. I also need to find any other callers of the constructor and any remaining uses of clsMediaCollInfo's bit helpers. A test should run Compose against a temp folder that holds a matching V6 collection and confirm that the word lines without sound get their sound.